The connection-modify wizard refers to topology types and its log event code by names that do not match the ones used elsewhere for the same four topologies (point-to-point, ring, mesh/multipoint, sub-ring). Ring priority, the display name in the log entry and the logged event should all use that one shared set, so modified ring and sub-ring tunnels keep their ring priority and are logged and named correctly.

When the modify succeeds, this code sets RingPriority by casting CreatedXtranConnection to IRingXtranConnection. It only does so when ringType is LogicalRingSourceProtected or LogicalRingSinkProtected. GetTopologyName maps LogicalRingSourceProtected, PointToPoint and Multipoint to display strings. The closing log entry is written with LogEventCode.WziConnectionModified. The rest of the wizard and the connection factory work with Point2Point, Ring, Mesh and SubRing, and the factory builds a RingXtranConnection for SubRing. So the ring-priority check and the name lookup here are keyed to identifiers that do not line up with what the connections actually carry.

I will key the ring-priority branch on Ring and SubRing, since those are the two ring kinds the factory produces. The cast to IRingXtranConnection should then hold, but I still need to confirm that the Ring case also yields a type that implements it. I will map Ring, Point2Point and Mesh to "Logical Ring", "Point-to-Point" and "MultiPoint", leaving the strings as they are. SubRing keeps falling through to type.ToString(). The log event becomes NCModifyTunnel, and it is still written even when an earlier stage failed. Tests should pin down three things: ring priority is applied for Ring and SubRing but not for Point2Point or Mesh, each topology gets the expected display name, and the logged event code is NCModifyTunnel.